The event-bus channel names for the account info and login views are hand-typed strings with odd suffixes, copied across views, view-models and helpers. A typo in any copy silently breaks message delivery. Every sender and listener should refer to one shared, named definition per view.

AccountInfoView registers itself on the event bus in OnLoaded and removes itself in OnWindowClosed, both with the literal "AccountInfoqefdzasgxzb". The view-model's Raise calls repeat the same literal. Login traffic works the same way with "LoginViewqe15yrqw1rf", shared by LoginView, ShellView, both forgot-password view-models and several helpers. What the suffixes mean is unclear. Nothing ties these copies together, so a mistyped character leaves a listener registered on a token that no one raises. I could add private constants in each view, but senders live in other classes and would still need their own copies. One shared definition in Utils.ViewDefines, with AccountInfoView and LoginView members, fixes that.

The values have to stay exactly the same, or a missed call site would drift. So every Register, Remove and Raise has to move together. Remove must also use the same member as Register, or the recipient leaks. One helper raises AccountInfoEventArgs on the login token. I keep that mapping unchanged for now, but it probably still needs a look. A test should pin each ViewDefines value and check that a Raise on each token reaches a registered recipient.